The shared configuration library has renamed the members of its ConfigType enumeration. The integer kind is now Number, and the URL kind is spelled URL instead of Url. Its ErrorLevel values now use Pascal case as well. The AutoUpdater configuration classes still use the old names, so they no longer build against the library. Update the annotations on the sleep interval and update URL fields so the updater compiles again. The config keys, titles and defaults must stay the same.

The settings classes in AutoUpdater declare their fields with ConfigurationAnnotation attributes. The two sleepInterval fields use ConfigurationAnnotation.ConfigType.Integer, with defaults of 10000 and 3600000. The updateUrl field uses ConfigurationAnnotation.ConfigType.Url. The library now exposes Number and URL in their place, so these attributes name enum members that no longer exist. Other files in the same change already move to the new casing, such as ErrorLevel.Error, ErrorLevel.Warning, ErrorLevel.Information and ErrorLevel.FatalError. This file is the annotation side of the same rename. I switch each attribute to the new member and leave the default value, display title and description text as they are, so a generated config file looks the same.

One oddity stays put. The second sleepInterval is a string field annotated as Number, and the XML comment says it must hold digits only. I don't change its type here, because the loader probably handles it. Main also supplies its own 5000 ms fallback, which differs from the 10000 annotation default. That is out of scope too. The real check is that the project compiles. I should also search for any other use of ConfigType.Integer, ConfigType.Url or the old ErrorLevel names elsewhere in AutoUpdater. A test should confirm that reading the annotations still yields a numeric type with defaults 10000 and 3600000, and a URL type with an empty default.